In the factory config buffer, the two reflection loops that copy factory properties into the buffer and back out again name their loop variable with a single letter. That makes the property lookups harder to read and review. Please give it a descriptive name in both loops, with no change in behavior.

Both loops walk propNamesToSave. For each entry, they look up the property on typeof(IFactory) and the matching property on this object's runtime type, skipping the entry if either lookup returns null. The first loop reads the value from curFactory into this buffer. The second takes the buffer's value and works with it on the way back to curFactory. The loop variable is called n, which says nothing about what it holds. Because it is used twice per iteration, once for each GetProperty call, readers have to stop and work out that it is a property name.

I'll rename it to propertyName in both loops so they stay parallel and read the same way. I'm deliberately leaving the null checks, the copying, and the separate FactoryName and FactoryAddress assignments untouched. The variable is local to each foreach, so nothing elsewhere depends on the old name. No new test is required, though existing round-trip tests of saving and restoring factory properties should still pass.